In the page viewer, the Rx message lists for both CAN (DBC) and LIN (LDF) files show their messages, but the bit views never change when the current device receives frames, so the page cannot be used to watch live traffic. The LIN "0x3C" sleep button and the schedule-send toggle also do nothing beyond flipping each other off. I want loaded Rx messages to follow frames received on the current device. The 0x3C toggle should start and stop the sleep stress test, using the selected Tx message as the wake-up header and the typed delay. The schedule toggle should start and stop the selected LIN schedule.

When a DBC handle is assigned, the property-changed callback only sets `lbTxMessage` and `lbRxMessage` ItemsSource. The LDF callback does the same for `lbTxMessage7`/`lbRxMessage8` and fills the schedule combo box. Nothing links an Rx item to incoming frames. The LIN buttons are stubs. `btn_Sendms3C_Checked` only clears `btn_ScheduleSend`, and its Unchecked handler is empty. `ScheduleSend_Checked` disables the schedule combo and clears the 0x3C toggle, and its Unchecked handler re-enables the combo. Neither toggle ever reaches `NeoDeviceManager`.

For Rx, `BitsRx.s_rxMsgDic` is a static map from id to `RxMessage`, which `BitsRx` probably uses to find the object it binds to. So for each Rx message I make sure there is an entry, a `new RxMessage((byte)dlc)`, and hook `CurDevice.RxEventHandler`. A small static helper taking id and size can serve both file types. The DBC `RxMessageItems` takes `ForEach`, while the LDF collection gets a plain foreach, because it is probably not a `List`. The helper runs once per message and again on every file load, so I remove the handler before adding it. That keeps exactly one subscription. I lock the dictionary because received frames likely arrive on a device thread while the UI thread fills it.

In the handler I look up `msg.ID` under the lock and return for unknown ids. Otherwise I build an `RxMessage` from the `MessageDetail` and copy Byte0 through Byte7 onto the existing instance. I copy `MoreByte` only when it is non-null. Copying into the existing instance, rather than replacing the dictionary entry, keeps any binding already held by a `BitsRx` valid. I still need to check whether setting those `RxMessage` properties from the receive thread is acceptable for its change notifications. If it is a dependency object, that would need a look.

Some edge cases remain. If `CurDevice` is null at load time, nothing is hooked, and whether a later device selection re-hooks it still needs a look. Entries are only added, never removed. An id that already exists keeps its first DLC even when a new file gives a different size.

For the 0x3C toggle, the selected item in `lbTxMessage7` is the wake-up header sent after the 0x3C frame, and `tb_Delat3C` holds the interrupt delay. If there is no `LdfMessage` selected, or the text does not parse as an int, I show a Toast ("请选择唤醒报文并输入中断时间") and uncheck the button. Unchecking fires the Unchecked handler, which calls `StopAll3CSleep`. That is harmless when nothing is running, but worth confirming. Otherwise I call `Start3CSleepStress(delay, head.MessageId, MessageNet)`. The schedule toggle calls `StartLinHeaderSchedule` with the combo's selected string. On uncheck it calls `StopLinSchedule` only when something is selected. The existing mutual clearing between the two toggles now also stops whichever one was running, which is what I want.

The file also gets aliases pinning `DbcFileHandle` to `WpfClassLibrary.DataModel.OldDbcFileHandle`, and `LdfFileHandle`/`LdfMessage` to `WelreTia`. This matches the converter, which recognises `OldDbcMessage` and `WelreTia.LdfMessage`. Tests should cover four things:
- Loading the same file twice leaves a single handler.
- A frame with a known id updates the bytes of the same `RxMessage` instance, and an unknown id changes nothing.
- The 0x3C toggle with no selection or a non-numeric delay shows the toast, ends unchecked, and never starts the stress test.
- The schedule toggle starts and stops the selected schedule name.